The economy overview in the generated report never shows the capital value (Kapitalwert), even when the economy results contain one. The results page does show this figure, as the cumulative cash flow, so the printed report is missing a number that users expect to see beside payback period, electricity generation cost and specific cost. The report should list the capital value from the results, with the currency symbol as its unit, the same as the other money rows. A test should hold this in place.

The presenter's InitEconomyResultsTable builds the report's economy table one AddRowToTable call at a time, each reading a member of the EconomyWrapper. The capital value row reads economyWrapper.Kapitalwert. The wrapper is filled by EconomyMapping, and going by the missing row, that mapping probably never sets Kapitalwert at all. It puts the results model's capital value into KumulierterCashFlow, and the results page shows that member as the cumulative cash flow. So the row reads an empty member and is always dropped, most likely because AddRowToTable skips empty values. That needs a quick look to confirm.

The smallest fix is to have the report row read KumulierterCashFlow, because that is the member the mapping actually fills with the capital value. I could instead change the mapping to fill Kapitalwert as well. But that would mean two wrapper members holding the same number, and it could affect whatever else reads Kapitalwert. Pointing the one report row at the filled member keeps the mapping as it is and matches what the results page already does. The label stays RS_Kapitalwert.

The test should go through the real mapping, not a wrapper built by hand. It creates a new OnGridPVAdvanced project with a commissioning date and sets ResultsModel.Data.Kapitalwert to 1111.5. It then maps with EconomyMapping and calls the private InitEconomyResultsTable on a presenter created uninitialized, with only _projectModel set. It checks that exactly one row carries the RS_Kapitalwert label, that its value is formatted with RS_StringNumber, and that its unit is the current culture's currency symbol. Setting up the project probably sets the static ProjectController.PMC, so a finally block resets it.